The method in DungeonSelectPanel that scrolls the dungeon list to a selected cell uses opaque local names (vector, num, component). These make the scroll math and the clip-range adjustment hard to follow and easy to misread during maintenance. Rename them to say what they hold, with no change in how the list scrolls, snaps or springs to the cell.

Right now the method stores the cell, then takes the parent object of dungeonList and copies its localPosition into a variable called vector. It clamps cell.cellIndex into the valid range of dungeonList.cells into num, and sets vector.x to the negated index times (cell width + hSpace). If immediate, it fetches the UIPanel into component, shifts clipRange by the offset, and moves the transform. Otherwise it starts SpringPanel.Begin with strength 13 only when the distance is at least one cell width. The comment above already talks about the "target x" and the "index", so the names should match: vector is the target position, num is the index, and component is the panel.

This is a pure rename within one method. Each variable is local, so no other code should depend on the names. I keep every expression, the clamp, the comparison against cell.width and the spring strength exactly as they are. A hand rename can easily miss one use of a variable or swap two of them, so I'll check that each use changes consistently. A test should confirm that behaviour is the same as before. With index 3, width 180 and hSpace 20, the target x is -600. In immediate mode the clip range moves by the inverse offset. A move smaller than one cell width starts no spring.